Several member names in the PDU manager code are misspelled: the receive thread method is "TheadRecv", the heartbeat tick handler is "BeatHeatTimer", the warning timer handler is "TimerWarnning", and the device database helpers say "Divce". These typos appear in log messages and in calls from other code, which makes searching and reading harder. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this file the device view starts a background thread on TheadRecv, which loops until _stopThread is set. When a receive error happens, it logs under the label "TheadRecv", closes the socket, disposes it and clears it. The heartbeat DispatcherTimer, which ticks every 1000 ms, is wired to BeatHeatTimer. I want the names to read ThreadRecv and BeatHeartTimer, and the log label should match so that log searches find the method. ThreadRecv is public, so any outside caller has to be renamed as well. I still need to check the project for other uses. BeatHeartTimer is private, and its only use here is the Tick subscription.

The same cleanup covers the other files. TimerWarnning and its log string become TimerWarning. AddDivceInfo, UpDateDivceInfo and UpDateDivceCustomInfo become their "Device" forms, along with their log strings and the call sites in the main window and the tests. I am not adding wrappers that keep the old names. The project owns every caller, so a clean rename is simpler than keeping two spellings. The compiler will catch any call site I miss, but log strings are only text, so I have to fix those by hand. Nothing in the logic changes. The existing SQLite tests should still pass with the new names: the first add returns 1, a second add of the same device returns 0, and updates behave as before.